In the Gantt control, re-caching dependencies leaves behind entries for earlier activities, and comparing the cached dependencies against the model fails when an activity has since been deleted. Changed predecessors should be detected reliably even after repeated caching or activity removal.

CacheDependencies clears AffectedActivityDependencies and then walks Model.AllActivities, recording the predecessor strings in _actDeps, but it never clears _actDeps itself. Entries from an earlier snapshot therefore survive, including IDs of activities no longer in the model. The comparison pass later loops over _actDeps.Keys, looks each ID up with this.Model[actId] and reads act.PredecessorIndexString straight away. If that lookup returns null for a missing activity, probably because it was deleted between the snapshot and the check, the loop throws before the rest of the dependencies are compared.

I want to fix both ends: clear _actDeps next to AffectedActivityDependencies so each snapshot starts fresh, and skip null activities in the comparison loop. I still need to confirm that the Model indexer returns null for an unknown ID rather than throwing. Tests should cover caching twice with different activity sets, and deleting a cached activity before the compare, expecting no exception and no entry for the deleted one.